Amount fields across the tax form classes use several different format values for the same kind of data. Some properties are tagged as MONEY, some as MONEY_2 and some as Amount, and integer counts use an all-caps INTEGER name. Nothing in the names says whether these really format differently, so whoever adds a new field has to guess which one to pick. I want one money format and a consistently named integer format, used by every form class (DDPO V006 and V007, DDD V006 and the rest), so that amounts look the same across forms.

In the DDPO V006 research-and-development class, the integer count NumberoOfProjects carries Format(FormatTypeEnum.INTEGER). Every decimal? cost field carries Format(FormatTypeEnum.MONEY_2). That covers E10 through E50 for internal activities, E60 through E80 for external ones, and the total E90. The sibling V007 classes mark their decimal sums and column values with FormatTypeEnum.MONEY, and the DDD V006 class uses FormatTypeEnum.Amount. So three enum members describe what is, in every case, a monetary decimal. Naming is also mixed: INTEGER and MONEY_2 are upper-case, while Amount is Pascal-case.

The root problem is the enum itself. It offers overlapping choices, and what separates MONEY from MONEY_2 is unclear from the name alone. The "_2" may once have meant two decimal places, but I still need to check how the formatter actually handles each member. Collapsing them only makes sense if the output is the same, or if the one canonical behaviour is the one we want everywhere. If one of them rounds or pads differently, I have to decide consciously which behaviour the merged member keeps, rather than letting it happen by accident.

I am replacing the members rather than keeping the old names as aliases next to new ones. Aliases would compile, but they keep the ambiguity alive, and new fields would keep picking whichever name the author happened to see first. Removing the old members makes the compiler list every usage. This file and the V007 and DDD files are among them, and further classes probably are too. I then move each usage to the single money member and the Pascal-case integer member. I am not leaving the name fields alone either: the Format attribute line that uses TEXT on the name field changes too.

On this class, the change touches only the Format attribute. The XmlElement Order values, the Caption texts with their ShortCut, ShortDoc, Doc and Order flags, and the property types all stay as they are. Serialized XML therefore should not change. The nesting matters only for finding every occurrence: E10–E50 and E60–E80 live in inner classes, while NumberoOfProjects and E90 sit on the outer class. The misspelt NumberoOfProjects property name is odd, but it is part of the public and serialized surface, so I leave it.

Beyond the form classes, anything that switches on FormatTypeEnum needs a look. That includes the formatter, grid or column setup, documentation generators and export code, each of which must handle the merged members and drop the old cases. Any place that stores the enum by name, such as configuration or persisted layouts, would also break on a rename and should be checked.

A test should pin down three things. First, a decimal value on E10 or E90 formats to the same string it produced before. Second, NumberoOfProjects still formats as a plain integer, including when it is null. Third, a reflection check over the form assemblies confirms that every decimal? property carrying a Format attribute uses the single money member. That last check stops the old spread from creeping back in.